The generated domain classes in the DomainImpl layer are full of redundant noise. There are casts to IFdoVector or IEnumerable<ICmObject> on members that already expose Objects and ToGuidArray. There are "as ITsMultiString" conversions on properties that are already multi-strings. Setters copy value into a throwaway local, and some setter helpers copy a parameter into a second variable. This clutter makes the files harder to read and review, and it may trigger analyzer warnings. I want these classes cleaned up so the code says what it does directly, with no change in behaviour, undo registration or returned data.

In the folder class, GetVectorPropertyInternal returns the Objects of m_SubFoldersOC and m_FilesOC under SyncRoot, falling back to an empty ICmObject array when the collection is null. It gets there by casting each field to IFdoVector first. RemoveOwnee does the same cast twice per case to call ToGuidArray, once before the owning collection removes the ownee and once after, so the unit of work gets the old and new guid lists. GetITsMultiStringPropertyInternal returns Name and Description through "as ITsMultiString". Every one of these casts is probably an upcast the compiler already performs implicitly. It still needs a look that the owning-collection field types really expose Objects and ToGuidArray as public members, not only as explicit IFdoVector implementations. If they are explicit, removing the cast would not compile, so the build will tell me.

I'm choosing to drop the casts rather than introduce helper methods or a shared base routine. The intent is purely cosmetic, and the generated shape should stay recognisable across all the sibling classes. I keep the cast to IFdoOwningCollectionInternal<T> for RemoveOwnee. That one is a real conversion to an internal interface, not noise. The "as" removal matters slightly for semantics. If Name were ever not an ITsMultiString, "as" would have produced null, while returning it directly requires the static type to already fit. Since this compiles only when the property type is already compatible, the returned reference is identical either way.

The same sweep applies elsewhere. Setters like DifferentFirstHF, NumColumns, the margin properties and HeadLast stop copying value into newValue or result. They compare, store and register using value directly. The early return on equal values and the flid numbers passed to RegisterObjectAsModified stay as they are. SetItemRA and SetOverridingMsaOA rename their parameter to the name the body already uses, so the extra local disappears. The row loader also drops unused wsf and tsf locals, and the Cells getter loses its IEnumerable cast. I still need to check that nothing else in those loader methods read the dropped locals.

Tests should confirm the refactor is behaviour-neutral. The vector property for an empty or null subfolder or file collection should still enumerate as empty. Removing an ownee should still register one modification whose old and new guid arrays differ by exactly that object. Name and Description accessors through the flid path should return the same instances as the properties. Setting a property to its current value should register nothing, and a real change should register one undoable modification.